The generated ContractNoticeView controller code, along with its companion partial files, carries a large set of using directives that nothing in these files references any more: filtering, view-element factories, validation rules, menu helpers, STSAuth extensions and similar. The clutter hides which dependencies the controller really has and keeps unneeded coupling to other namespaces. The import lists should name only what the code actually uses, and the controller must still compile and behave the same.

This file sits in AlneDex.Mvc.Community.Tendering.Controllers.Generated. It currently imports Validation.Rules, ViewElements.Elements.MS, the Filtering and Filtering.Expression namespaces, the MVCViewElementFactories group, ViewElementFactories, STSAuth.Extensions, Views.ContractNoticeView, and the Menu Controllers and Helpers namespaces. As far as I can judge, none of them is needed by what the file declares. I want to drop exactly those. The directives that are probably still in use stay: TreeModel, ViewElements.Elements, Validation, Charts, Web, X509Certificates, and the Tendering Controllers and Models namespaces. The sibling partials of ContractNoticeViewControllerGenerated and ContractNoticeViewController get the same trimming in the same pass. One of them also drops a block of unused view-element fields, and another switches its base class to AlneDex.Mvc.Community.CommunityControllerBase. All of that has to land together so the partial class stays consistent.

I'm removing imports rather than adding global aliases or touching the code generator here. The aim is a narrower dependency surface with no change in behaviour. The main risk is an extension method or an attribute type that resolves only through one of these namespaces, for example something in STSAuth.Extensions or a Filtering helper. Nothing shown here settles that, so I still need to build the whole project to confirm that. A build is the real check, together with a smoke test that the ContractNoticeView actions still render.